The shelf layout code in CommonShelf works, but its locals are hard to follow. The starting offset and the per-slot spacing are both plain numbered names. The spawned icon object, the price component and the list returned by GetIconList use generic type-derived names. Anyone tuning the LEFT, CENTER or RIGHT layouts has to trace each value back to see what it means. Please give these locals names that say what they hold, so the positioning math reads plainly. Layout results, icon pooling, price display and the contents of GetIconList must all stay exactly as they are.

The setup routine first computes an x offset for the first icon. Which offset depends on the `_layout` value. LEFT puts the first icon at the centre of the leftmost slot. CENTER spreads the row symmetrically around zero when there is more than one item. RIGHT places the last icon at the centre of the rightmost slot. The routine also computes the slot width as `SHELF_WIDTH / ICON_COUNT`. Each icon's local x is then the offset plus the slot width times its index. The trouble is that these two values are called `num` and `num2`. The comments explain them, but the final position expression still reads as opaque arithmetic.

I'll rename `num` to `startX`, since it is the x coordinate of icon zero, and `num2` to `slotWidth`. With those names the position expression reads as start plus slot width times index, which matches the existing comments about -337.5, -225 and 337.5 with the defaults. The instantiated `gameObject` becomes `iconObject`. That also stops it reading like the MonoBehaviour's own `gameObject` property, which it currently shadows. `component` becomes `commonPrice`. In GetIconList, `list` becomes `usedIcons`, because it collects icons from `m_iconList` that are not in `m_freeIconList`.

There is a tempting bigger cleanup. The switch arms recompute `SHELF_WIDTH / (float)ICON_COUNT` inline instead of reusing the slot width, so I could rewrite them in terms of `slotWidth`. I'm holding back on that. The task is a naming pass, and rewriting the formulas changes float evaluation order in ways I'd then have to argue are equivalent. The layout math is also the thing people compare against the commented numbers. Keeping the expressions identical means the only risk is a missed rename, and the compiler catches that for every local except `gameObject`, which would silently resolve to the inherited property. If someone wants the formulas simplified, that can be a separate, deliberately reviewed step.

For edge cases, nothing changes in behaviour because every expression keeps its operators and operands. CENTER with zero or one item still yields 0. RIGHT still depends on `_items.Count - 1`. So an empty list still gives the same start value as before, and the loop body never runs anyway. The price branch still requires both `priceIcon != ItemList.NONE` and a nonzero `price`, and still null-checks the component before calling SetPrice. The pooled-icon path that reuses from the free list sits above the instantiation branch and is untouched.

Nothing outside this file needs to change. All renamed identifiers are method locals, so no callers, serialized fields or inspector references are affected. `startX` and `slotWidth` must not collide with any existing field names in the class. A quick scan before building is worthwhile, though the compiler would flag a conflict in the same scope only for locals, not fields. Shadowing a field silently would be a real hazard, so I'll check that specifically.

A test, if any is added, should pin down the icon positions. For three items with default constants, CENTER should give x values of -225, 0 and 225. LEFT should start at -337.5 and step by 225. RIGHT should end at 337.5. All icons should be at z -1 with unit scale. It should also confirm that GetIconList returns only icons absent from the free list. Those assertions hold before and after the rename, which is exactly what makes them useful here.